When a parent view is resized, a child view with none of its resizing flags set (no flexible leading margin, size or trailing margin) still gets moved and resized, as if all three were set. It should keep its position and size. Today a layout that asks for no flexibility drifts.

In `_resize`, the flags f1, f2 and f3 mark the leading margin, size and trailing margin as flexible, and delta is split among the flexible parts. The doc comment says that with none set "the same 1/3 split applies". So the all-false case probably falls through to a catch-all that treats every part as flexible. The branch that keeps `rpos = pos` and `rsz = sz` only matches `!f1 && !f2 && f3`. That is the right result when only the trailing margin is flexible, since it takes all of delta. It is also right when nothing is flexible, because then nothing should move.

I will widen that condition to `!f1 && !f2`, so that f3 no longer matters there, and fix the comment to say the view keeps its position and size. I prefer this to adding a separate all-false branch, because both cases give the same result. I still need to check that no earlier branch already catches the all-false case, and whether the final else is now only reached when all three flags are set. A test should check that with all flags false, pos and sz stay the same for both a growing and a shrinking parent. It should also check that all three set still moves pos by a third and grows sz by a third.